The workbook-saving routine keeps a redundant local called `report` that is only ever assigned the message built up in `suffix` and then returned. It adds noise to an already long method. The method should return its message directly, with no change in behaviour or wording.

Right now the method declares `report` and `suffix` together, builds the status text in `suffix` inside the save path (including the count of calendar files and the `DatesFolder(job)` name), then copies `suffix` into `report` and returns `report`. `report` is never read or written anywhere else, so it is pure indirection. I want to drop the declaration and return `suffix` directly. This matches the small cleanups going on elsewhere, such as inlining a folder variable and removing a redundant cast on `Facts.Search`.

I need to be sure every path that reaches the return has definitely assigned `suffix`. Otherwise the compiler rejects the read. Since `report = suffix` already compiled, that is settled. The catch branch still returns its own "could not be saved" message and is unaffected. Nothing else needs to change, and no new test is needed. Existing tests on the returned message text should pass unchanged.